The Romeo boss fight has no test showing that his behaviour changes when the Red Lady dies. The wanted behaviour is that, once she is killed and her death animation finishes, the stage hands Romeo his second behaviour tree, so that after a short delay he switches from his combo attack to casting a spell. This phase change is a core part of the encounter, and a regression in it would go unnoticed today.

The brain tests already build enemies from text trees with the Enemy, Tree, Cond and Act helpers and step time with Frames and Seconds. I set up Romeo with a first tree that fires "Combo" at Distancia0 and put a second tree firing "Spell" in RomeoIA.secondaryTrees. The Red Lady gets a trivial tree. A held "Stage" object carries RomeoStageManager, wired to both enemies, and the lady's targetMsg points at that stage, which is probably how her death gets reported. I activate all three together so that no Start runs before the wiring is in place.

The test first pins down the baseline: after a few frames Romeo's Animator has "combo" set. Then I call KillMe on the lady, let a couple of frames pass, play her "death" state, and after a second assert that the object has been destroyed. That keeps the test honest about the real death path and does not short-circuit it. After a further 1.5 seconds "spell" must be true, which shows that the second tree has taken over. The timings are guesses and may need checking against the stage manager's delay and the length of the death clip. No production code changes are planned here.